The card-authorisation deletion code and several nearby loops name their loop variables `item1` and `item2`. In the nested asynchronous walks, such as the per-device `CardAuthorize` deletion callbacks and the `objDic` flattening, it is hard to tell what each variable holds: an authorisation record, a door, a type-keyed group, a service ID. Reading and reviewing these error-prone callback chains is slower than it should be. I want these variables to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same commands, arguments, error dialogs and flow.

In this file, two deletion flows walk a card's authorisations with `CommFunction.AsynForeachList<CardAuthorize>`. One is started by `Cmd0x000F(id, ...)` and the other by `Cmd0x000FV2(cardID, ...)`. Inside each callback the current record is called `item2`. It is used to look up the device node by `DeviceGuid`, to choose the protocol by `DoorGuid.TypeID`, to fill in the card number in the `Comm_Key1319` error dialog, and, in the V2 flow, to push `CardID` into `errorCardIDList`. It also goes directly into `Cmd0x000B` / `Cmd0x000BV2`, or wrapped in a list keyed by the MJNetDevice IP for S7 doors. Further down, a `foreach (var item1 in objDic)` flattens each entry's `Value` into `reslutList2`. Nothing is wrong functionally. The trouble is that the name `item2` says nothing. Inside the delete callback it sits next to `deleteResult` and `deviceNodeTD`, and a reader has to scroll back to the generic argument to learn that it is a `CardAuthorize`.

The fix is a pure rename. In both deletion lambdas, `item2` becomes `cardAuthorize`, and every use inside the lambda and its nested `deleteCallback` closure changes with it. That covers the error-message argument, the `errorCardIDList.Add`, the switch expression, and each case body: DK402Door, S7Door, BHCommDoor, and the CU5816A branch under Unknown. I also need to check the F398CommDoor branch to make sure it contains no `item2` reference I would miss. In the `objDic` loop, `item1` becomes `typeObjects`, because each entry's `Value` is the collection of objects for one key. I considered leaving the lambda parameters alone and adding a typed local such as `var cardAuthorize = item2;`. That adds noise and keeps the meaningless name in scope. Renaming the parameter is cleaner, and since the parameter is local to each lambda it cannot collide with anything.

The closure captures need care. `deleteCallback` refers to the record inside a lambda that runs later, so I rename every occurrence inside it. If I miss one, the compiler will fail rather than silently bind to something else, because no other `item2` exists in that scope. `id` and `cardID` come from the enclosing method and stay as they are. `nextAction2` keeps its name; it is already readable enough, and renaming it widens the change for little gain.

The same vague naming occurs in sibling files, and I want them to read consistently. The personnel-to-door walks that call `CreateCardAuthorize` get `door` for their `DoorInfoRecord` parameter. The device-tree helper gets `typeNodes` for its type-keyed dictionary entries checked with `IsSubclassOf`, and `serviceID` for its `serviceIDList` loop. The feature-type setup gets `f371Record` for the record added to `FeatureTypeListForUploadF371`. All of these are local renames with no signature changes, so no callers are affected.

As for edge cases, none are new. A null `deviceNodeTD` still skips the record through the existing branch structure, and unsupported door types still fall through as before. The comments describing those paths stay accurate, since they talk about behaviour and not about the variable names. I should make sure no comment mentions `item2` by name, so that none goes stale.

There is no behaviour to test beyond compilation. The existing flows should still produce identical command calls. A regression check can pin this down. For each door type, deleting a card's authorisations should call the same `Cmd0x000B` / `Cmd0x000BV2` overload with the same device object and card number. A failed delete in the V2 flow should show the dialog and record the card's ID in `errorCardIDList`. The flattened `objDic` list should contain the same objects in the same natural-sorted order.